The Facebook and Twitter "sending" popups are supposed to close by themselves after about 7.5 seconds. Right now the delay is counted in frames, so it runs longer or shorter depending on frame rate. The timeout should track real elapsed time on every device.

In the FACEBOOK_SENDING and TWITTER_SENDING branches, waitingTime goes up by one on every pass and is checked against 7.5f*60.0f. That is really 450 frames, which equals 7.5 seconds only at a steady 60 fps. On slower devices the popup stays up longer, and on faster ones it closes early. The fix is to turn waitingTime into a timestamp. I set it to Time.realtimeSinceStartup when _SetPopup opens the popup, then compare the current time against it with a 7.5 second limit. I use realtimeSinceStartup instead of Time.time or summing Time.deltaTime because those stop when timeScale is 0, and the popup might be shown while the game is paused.

The branches still set waitingTime back to 0 when they close the popup. That is harmless, because every new popup sets the timestamp again in _SetPopup. I should check whether anything else reads or resets waitingTime as a counter. A test should show the popup auto-closing at about 7.5 seconds whatever the frame rate or timeScale.